Deserializing a DocProFareManipulation2 response fails, or leaves the tax data empty, because the TaxDataAry property is declared as a jagged array. The TaxData elements inside TaxDataAry should come back as one flat collection, so reissue fare manipulation can read the taxes.

TaxDataAry and its backing field taxDataAryField are typed TaxDataAryTaxData[][]. The property carries an XmlArrayItemAttribute naming "TaxData" with item type TaxDataAryTaxData. That attribute describes a single wrapper element holding repeated TaxData children, so the matching CLR shape is a one-dimensional array. With the jagged type, the item type in the attribute does not match the element type, which is probably TaxDataAryTaxData[]. XmlSerializer then either throws when the serializer is built or fails to map the TaxData elements. This is a familiar flaw in xsd.exe output for nested repeating elements.

The fix is to make both the field and the property TaxDataAryTaxData[] and keep the attribute as it is. I'm not adding an extra XmlArrayItem nesting level, because the response has one wrapper with flat TaxData entries. Any callers that index two levels deep need a look. A test should deserialize a sample response that has several TaxData entries and assert the count and field values.